The networking worker sometimes stops sending: a message queued just as the worker finishes can sit unsent until something else queues more. Separately, a request that is still pending after 30 seconds keeps blocking instead of giving up. Messages should always go out, and slow requests should fail promptly.

Today the worker wrapper runs runThread, swallows any exception, and then clears threadIsRunning. There is a window here. The worker has already decided there is nothing left to send, but the flag is still set. A caller queuing a message in that window sees the flag, assumes the worker will pick it up, and does not start one, so the message is stranded. After clearing the flag I call restartIfNotRunning, skipped when g.exitMode is set so shutdown is not undone. That closes the window without adding locking around the queue. I still need to check that restartIfNotRunning with an empty queue exits quickly rather than looping.

In the polling loop, once more than 30000 ms have passed, the code calls EndGetResponse. The comment there says that call still blocks until the request ends, so the timeout is not really enforced. Calling req.Abort and returning null ends it at once. I expect the pending callback then gets an exception, so the response and stream in the download callback should be disposed with using blocks. A test should queue a message as the worker exits and assert it is sent, and should assert that a stalled request returns null shortly after 30 s.